The student side gets the speaking card states backwards. When the teacher shows a speaking card, the card does not come up; when the teacher starts speaking, the client treats it like a fresh card (cancelling any recording and resetting grading) and never asks the server to score the student's speaking. A shown card should appear on screen and count as showing. Starting it afterwards should request the score for that card without showing the card a second time. Students currently lose both the card and their score.

In the speaking sub-view-model, every place that sets `SpeakingShowed` compares against `SpeakingCardStatus.Started` twice, so `Showed` never counts as showing. The branch that cancels the recording, clears `IsGraded` and brings the card up is keyed on `Started`. The branch that stops recording fires on `Ended` or `Showed`. The evaluator-yield check and the submit-failure check also treat `Showed` as "card gone". Taken together, a shown card is treated as finished, and a started card is treated as newly shown. That is why scoring never begins.

The fix is to map each status to what it means. Showed or Started makes `SpeakingShowed` true. Showed resets and shows the card. Ended or NoSpeakingCard stops the recording and counts as "card gone" in the yield and failure checks, so Started is left to carry on into the recording and scoring path. I could swap the two names in just the branch condition, but the duplicated `Started || Started` in three places and the stale `Showed` in the two later checks all come from the same confusion. Fixing only one of them would leave the view-model disagreeing with itself.

For the test I construct `SpeakingSubViewModel` directly. I give it the episode and role services from SimpleIoc and my team id, plus a small `IKeynoteAware` whose current section is a speaking section with some text. The speaking code probably reads only `CurrentSection`, so the other members can return defaults. `ShowSpeakingCardAction` is a counter. Outgoing calls go through a local HTTP server acting as the system proxy and answering "{}", so the test does not depend on a real backend.

The test should pin down three things. Feeding `OnLiveSpeakingState` a Showed state for card 12 raises the card exactly once and sets `SpeakingShowed`. A following Started state for the same card produces a request whose path ends in `/speaking-cards/12/speaking`; the test waits with a generous spin timeout because that call is probably asynchronous. The show counter is still one afterwards, so Started does not re-raise the card.